The arc case of `SurveyGeometry.LengthenLine` has no test. This is where a picked arc is extended past its end until it meets the next line. The existing tests in `GeneralDllTests` cover other geometry routines, such as `Equal_Area`. Nothing checks that an extended arc keeps its radius and centre, starts from the picked end, follows the same circle, and stops exactly where the circle crosses the neighbouring line. A regression here would quietly produce wrong plotted geometry, so a test should fix this behaviour in place.

`LengthenLine` takes a click point, a line count, and the shared arrays. `k1`/`k2` give each line's point range in `x`/`y`. `rd0`/`xr0`/`yr0` give an arc's radius and centre. The routine returns the arc parameters (`rd`, `xrd`, `yrd`), the generated points (`xp`, `yp` up to `kp`) and the stopping point (`xs`, `ys`). I won't describe the internals beyond what the call exposes. The test can pin the outward contract without depending on how the extension is done.

I want a setup whose answer is obvious by hand. Line 1 is the upper half of a circle about (105,100) with radius 5, sampled in 21 points. It runs from (100,100) over the top to (110,100), and its `rd0`, `xr0`, `yr0` are set so it counts as an arc. Line 2 is a vertical segment at x = 108 from y = 90 to y = 99. The click at (110.2,100.2) sits just beside the arc's end at (110,100).

Carried on clockwise past that end, the circle meets x = 108 where (y−100)² = 25 − 9. That gives y = 96 on the lower side, which lies inside the 90–99 span, so the crossing is on the real segment. The other root, y = 104, falls off the segment. Choosing it would be wrong.

The test should pin down these things:
- `rd`, `xrd`, `yrd` come back as 5, 105, 100.
- The first generated point is the arc end, (110,100).
- The stop point is (108,96). I use looser tolerances here, since the end is probably reached by stepping along the circle rather than solved exactly.
- Every point from 0 to `kp` lies at distance 5 from the centre. This catches a fallback to straight-line extension.

The arrays are sized generously at 400 and filled 1-based, which is how the arrays appear to be indexed. No other code needs to change.